Columns sized -1 (the "max" length) are mapped wrongly. For SQL Server, NVARCHAR with size -1 becomes "NVARCHAR(-1)" and VARCHAR becomes "VARCHAR(-1)", neither of which is valid. For Firebird, VARCHAR with size -1 maps to nothing, while NVARCHAR correctly maps to a text BLOB. Max-length text columns should convert correctly for both targets so that imports of such data work.

The SQL Server mapping in OkreslTypPolaDlaMsSql builds "VARCHAR(" and "NVARCHAR(" from Rozmiar as it stands, so -1 passes straight through, and its doc comment even describes that. SQL Server expects MAX for unbounded text, so when Rozmiar is -1 I'll emit "MAX" in both branches and leave other sizes alone. The Firebird mapping already sends NVARCHAR with Rozmiar == -1 to "BLOB SUB_TYPE TEXT", but VARCHAR isn't part of that condition, so I'll widen it to check the VarChar set too. I'm only touching the -1 case. The NVARCHAR branch that requires Rozmiar > 0 stays as it is, and the doc comment needs rewording.

The mapping tests should cover three cases: VARCHAR -1 mapping to BLOB SUB_TYPE TEXT for Firebird, and NVARCHAR -1 and VARCHAR -1 mapping to NVARCHAR(MAX) and VARCHAR(MAX) for SQL Server. The existing NVARCHAR(-1) expectation in the tests has to change. The import test in the other test file should also use size -1 and expect NVARCHAR(MAX) end to end.